The addition operator on GlossyValues is hard to read. Its local variables have misleading names: the DSC sum sits in a variable called tempJSC, and the gloss sum in tempLocalGloss. A comment exists only to explain the mismatch. The names should match the properties they hold, so the code explains itself and needs no such comment.

Right now operator + sums Gloss, Diffusion and DSC of its two operands on their own and passes the three sums to the GlossyValues constructor. The behaviour is fine, but the names are not. The DSC sum is stored in tempJSC, which does not match any property used here, and a comment has to warn the reader that tempJSC holds DSC. The gloss sum is called tempLocalGloss, even though the property is just Gloss. I rename the locals to tempGloss, tempDiffusion and tempDSC so each one mirrors its source property. Then I drop the warning part of the comment and keep only the note that each component adds independently.

This is purely a rename. The constructor receives the same values in the same argument order, so results do not change and no callers are affected. Existing tests of the operator should keep passing. If there is none, a test that adds two instances and checks each of the three components would pin down that the argument order stayed intact.